The worklist's code that copies or moves a dictation builds its own list of the dictation's files: sound, properties, spoken instructions and special instruction. DictFileMan keeps a parallel list for its companion-file handling. The two can drift apart. The file list should be defined once, in DictFileMan, so that the transfer code and the companion-file code always agree on which files make up a dictation.

In DictFileMan, CompanionFiles builds a four-entry array: the sound file, GetXmlFileName, the .sin spoken-instruction file and GetSpecialInstructionFile. It then keeps only the entries that exist. The worklist controller's private dictationFilesByRole rebuilds nearly the same array. It gets the properties name through new Dictation(...).XMLFileName() and the special instruction through the ref-based GetSpecialInstructionFileName. Whether those two calls always give the same names as GetXmlFileName and GetSpecialInstructionFile still needs a look. That matters most for the web-drive case (<sound>.xml) versus the local case (<name>.xml), which forEachDictationFile relies on.

I will expose the unfiltered array as a public static method on DictFileMan and have CompanionFiles filter it with File.Exists. forEachDictationFile needs the list unfiltered, because it pairs source and target by index, and targets usually do not exist yet. Exposing CompanionFiles itself would not give that pairing. The order stays the same: sound, properties, spoken instructions, special instruction. A test should check, for both a web-drive folder and a local folder, that each existing source file maps to the target file of the same role.